The throwing mini-game breaks in the tutorial when it comes time to send the base runner. Real matches take the runner and the target base from the match's throw action, but the tutorial has no real throw, so that step either fails or has nothing sensible to work with. The tutorial should play through to the end like a normal throw: a runner heads for the base the player is throwing to.

In ThrowingGame's setup, the match branch reads Fielder, Baseman and TargetBase from m_throwAction and turns the target base into a position. The tutorial branch instead calls SetupThrowingTutorial, which hands back only the fielder, baseman and target position. Later, when the runners are first sent, ProcessBaseRunnerForThrowingGame is called with m_throwAction.Runner and m_throwAction.TargetBase.Value no matter which branch ran. Nothing in the tutorial branch fills m_throwAction, so it is probably null or stale there. The likely result is a null reference, or a runner and base left over from some other play.

I will keep the runner and target base in two fields, m_runner and m_targetBase, set in both branches, and read those fields when sending runners. A null check at the send site would only skip the runner in the tutorial, and it would not teach the real flow. So SetupThrowingTutorial also gets out parameters for a runner and a base. It can use the first player in the batting lineup and the base index it already picks, and build the target position from that same base so the two always match. The match path should behave as it does today, only cached. A test should run the tutorial throw through the point where runners are sent and check that there is no exception, that m_runnersSent ends up true, and that the runner is sent toward the same base as the target position.